The startup-registration and install-mode helpers have picked up small redundancies that make them harder to read than they need to be. There are local variables that only copy a constant, casts and parentheses that add nothing, and null-conditional access inside blocks that already check for null. Nearby code elsewhere in the client has the same problem. I want these helpers tidied so the intent is obvious at a glance. Behaviour must not change: the same registry values are written and read, and the same shortcuts are created. Reviewers should be able to trust that nothing functional moved.

Right now both `UpdateRunAtWindowsStartupRegistryKey`'s all-users path and `CreateRunAtWindowsStartupRegistryKey` declare `sArgMinimized` and assign it `kParameterMinimized`. They then only ever use it as `sPath + sArgMinimized` in `key.SetValue`. The local adds a name without adding meaning. Concatenating the constant directly writes exactly the same string, so I drop the local in all three `SetValue` calls. The written value stays the executable path plus the minimized parameter. In the all-users update, the early return when a matching value already exists is untouched.

In the user-mode lookup, `(int)(UserMode.Unknown)` carries an extra pair of parentheses. `(int)UserMode.Unknown` is the same expression. In the install-info read, `key?.GetValue(...)` sits inside `if (key != null)`, so the null-conditional can never short-circuit. It only suggests to a reader that `key` might be null there. Using plain `key.GetValue` keeps the result identical: the `as string` conversions and the later length comparison against `RootAppDirectory` behave as they do now.

In `CreateShortcutForClickShareClient`, the loop casts `Enum.GetValues(typeof(ShortcutLocation))` to `ShortcutLocation[]` before iterating. `foreach` with an explicitly typed iteration variable already converts each element of the returned `Array` to `ShortcutLocation`, so the array cast is redundant. The loop still visits every enum value in the same order, and the `Desktop` special case and the other branches see the same values. Another option would be to keep the typed array and switch to `var`. I prefer dropping the cast, because it states the intent more simply and changes nothing at runtime.

The same tidy-up fits the neighbouring code I'm touching. `GetAmplitudeDeviceID` keeps a separate `object value` only to pass it to `as string`. The startup logging stores the result of `UpdateRunAtWindowsStartupRegistryKey` in a temporary only to log it. The zombie-process check spells out `"clickshare_native"` even though `nativeProcessName` is in scope there. Before I swap in `nativeProcessName`, I still need to confirm it holds that same string, so the check keeps looking for the same process.

Since this is meant to preserve behaviour, tests should pin that down rather than anything new. One test should check that after either startup-registration path, the Run value equals the executable path followed immediately by `kParameterMinimized`, in both the all-users and per-user keys. Another should check that a missing `UserAppMode` value still reads back as `UserMode.Unknown`. A third should check that shortcut creation still iterates every `ShortcutLocation`, including `Desktop`. If these pass both before and after the cleanup, the refactor is confirmed to be purely cosmetic.